The test harness's dialog answerer can only click buttons, so tests cannot drive a file-open dialog. As a result, the import tests have to call the converter directly instead of going through Tools > Import TQ 7 Designs the way a user does. When a clicked button opens another dialog, that second window goes unanswered. The queued answers should be able to pick a named file in the next open dialog and press Open. They should also keep answering any windows that a click brings up, so import can be tested end to end from the menu.

Today the Dialogs module's timer looks through the open forms for a button whose text, with ampersands stripped, matches the next queued answer. When it finds one, it records the form's message in Seen and dequeues the answer. It then stops the timer, calls PerformClick synchronously and restarts the timer. That synchronous click is the trouble. If the click opens another modal window, such as an import that then reports a result, PerformClick does not return until that window closes. The timer is stopped the whole time, so nothing answers the window. I will post the click with button.BeginInvoke instead. The tick then returns at once and the timer keeps running to answer whatever the click opens, so there is no need to stop and start it.

A file dialog needs its file name box filled before Open is pressed. I will add a way to queue a file: AnswerFile stores the path and queues "Open". When the "Open" answer is dequeued and a file is pending, the path goes into the dialog's editable combo box, the one whose DropDownStyle is DropDown. The pending file is then cleared so that a later Open is not affected. Clear resets it too, so one test cannot leak it into the next. The existing recursive Buttons search becomes a generic Controls(Of T) helper, so the same walk can find the combo box. Matching by style rather than by name is probably enough for the common dialog.

The import tests will use this. They queue the file, or Cancel, then click the menu item, then check that the design appears in the catalog. Reimporting must keep the same design ID without doubling the elements, and a Cancel has to leave nothing imported.